In the driller game the input box has two arrows, up and down, but only the down arrow can be tapped in our scene setup. It is also registered at the position where the up arrow is actually drawn. So the driller test can only step digits downward, and reaching a higher digit takes a roundabout string of taps that no player would make. I want both arrows tappable where they are drawn, and the test dialling each digit in the direction that leads to it.</want>

Right now the scene description for Drill registers a single tap on the InputBox, at an offset of -200 below it, wired to DecreaseInput. The test's Dial helper waits for input to be enabled, then taps DecreaseInput until InputLabel reads the wanted digit. The label starts from 1, or from 0 for the remainder. So any digit above the start can only be reached by going down, presumably by wrapping around. That only works if the game wraps, and it spends extra taps and frames. The real problem is the layout. The box stands at the top of the screen, so the arrow nearest it, at -200, is the up arrow. The down arrow sits further below it.

I'll map IncreaseInput to -200 and DecreaseInput to -340 rather than keep the single down mapping. That matches what is drawn, and it lets an actual tap reach each method. In Dial, I'll compare int.Parse of the current label with the target digit. When the label is lower I tap IncreaseInput, and otherwise DecreaseInput. The loop still stops as soon as the label matches, so a digit already showing needs no tap. The label has to hold a plain integer for the parse, which it appears to do. Dialling takes fewer taps now, and the time-based score probably rises because of that. The expected score in both the posted result and the result page moves from 16688 to 16748. The test should pin that value, the submitted answers, and an exception count of zero.